When a user enables encrypted mode from the menu while an unencrypted local store is already loaded, the password dialog still behaves as if a brand-new store must be created in the data folder. The loaded store should instead be kept and encrypted with the new password, so existing connections survive the switch.

Right now the view model sets CreateNew whenever the application mode is anything other than UpgradePassword. Only that mode reuses and re-encrypts the existing store. The menu's enable command now goes through TransitionApplicationToEncryptedMode(false, true), which opens the create-storage dialog while the unencrypted store is already loaded and the mode is still Local or StandAlone. In that state CreateNew is true, so the dialog would build a fresh store instead of encrypting the loaded one. I don't want to add a new mode or pass an extra flag through navigation. The simplest signal is one the view model already holds: localStorage.IsLocalStorageLoaded. So CreateNew also becomes false when a store is loaded.

Edge cases: at first run nothing is loaded, so CreateNew stays true. UpgradePassword keeps its current behaviour. I still need to check what the dialog does with storageExists, and whether IsLocalStorageLoaded is reliably false after an exit from encrypted mode resets things. Tests should cover CreateNew for loaded versus unloaded storage across these modes.